The type-node tree utilities for table definitions cannot reach the factory that supplies library identifiers from the code generation namespace, so table code generation does not build. The utilities need it to produce code naming the right visualization library members.

This file lives in CodeGenerationTableDefinition and pulls in only two names from the CodeGeneration namespace, CompilerVersions and ILibraryIdentifiers, each through a single-type alias. It already works with the ILibraryIdentifiers interface. The factory that creates those identifiers is probably what its code now calls, and nothing in the file makes that name resolve. I add one more alias, LibraryIdentifiersFactory, in the same style. I avoid a blanket using of the whole CodeGeneration namespace because other code is also being changed to fully qualify names like Strings and ExecuteMouseInputAction, which suggests those short names could clash.

Nothing in this file changes behaviour; the alias only makes the name resolve. It still needs a look that the factory is accessible from this namespace. It is also worth checking that the member names the utilities take by nameof from the Visu_3, VisuTable and ToolTipDataCell classes resolve. A test should check that the generated table code uses the identifiers returned for each supported compiler version.